The documentation-entry sort enum, `DokuEinträgeSortierung`, is moving to German member names: `Standard`, `Auf`, `Ab`, `DatumAuf`, `DatumAb`, `ZeitraumAuf` and `ZeitraumAb`. The profiling token's sorting still refers to the old English-style names, such as `Ident` and `DateStartReverse`, so it no longer matches the enum. Please bring it in line so the project builds again.

Sorting must behave exactly as before. Unsorted, ascending by entry number and descending by entry number must still work. The date and duration options must still be rejected with the same messages.

The sort method switches on `SortOrder`. `Keine` returns `internalList` untouched. `Ident` and `IdentReverse` order by `EintragId.Number`, ascending and descending. The four date and duration variants throw `NotSupportedException` with German messages, and anything else throws `ArgumentOutOfRangeException`.

The enum members are being renamed to German terms, in the same spirit as `Sichtbarkeit.Öffentlich` becoming `Standard` in the value converter. As a result, every arm here except the final catch-all would reference names that no longer exist. The mapping is one-to-one:
- `Keine` becomes `Standard`.
- `Ident` becomes `Auf`, and `IdentReverse` becomes `Ab`.
- `DateStart` becomes `DatumAuf`, and its reverse becomes `DatumAb`.
- `DateDuration` becomes `ZeitraumAuf`, and its reverse becomes `ZeitraumAb`.

I only rename the case labels and keep every expression and message text identical, so behaviour does not drift. I considered mapping `Auf`/`Ab` onto date ordering, since the names alone are ambiguous. I reject that: this token has only entry ids to sort by, and the old semantics were id-based.

One thing still needs a look in the enum definition. If the values are persisted or bound numerically, for example in settings or XAML, the declaration order must stay the same. Otherwise stored preferences would silently pick a different sort. Other consumers of the enum across the project probably need the same renaming too.

A test should pin each member's outcome:
- `Standard` keeps the input order.
- `Auf` and `Ab` sort by `EintragId.Number` in their respective directions.
- The four date and duration members throw `NotSupportedException`.
- An undefined value throws `ArgumentOutOfRangeException`.